The test methods in EscenasPruebas still carry job-number prefixes such as J27_ through J33_ in their names, and the other test classes do the same. These prefixes come from a job numbering that means nothing to someone reading test output or browsing the suite. They also clash: CasaPruebas has two J9_ tests and two J11_ tests. The test names should read as plain descriptions of the behaviour each test checks, with no numeric job prefix, so that failures and listings are understandable on their own. Each test's body and behaviour must stay the same.

Every [Fact] in EscenasPruebas is named with a J-number prefix and then a Spanish description. Examples are J27_persecucion_tutorial_llave_xokas_y_cinematica, J28_disparos_granada_y_explosion_que_mata_al_tocarla and J33_fundido_fondo_que_avanza_seguidor_boton_y_destruir_por_animacion. The description part already says what the test checks. The prefix adds only a sequence number, and that number is not tied to anything in the test code.

The need is for readable, self-describing names. The numbers also do not line up one to one with tests: in CasaPruebas, J9 and J11 each appear on two methods. A reader could take that as grouping, or as a mistake, and the number carries no meaning either way. In this file I drop the prefix and capitalise the first letter of what remains, so Persecucion_tutorial_... and Disparos_granada_... follow the PascalCase-leading style the other classes are moving to. Keeping a renumbered prefix would still leave an ordering that drifts whenever tests are added, so I prefer dropping it entirely.

The same rename has to happen in MenuPruebas (J1 to J8), CasaPruebas (J9 to J12 and onward) and CasaPruebas2 (J18 to J26). CasaPruebas2 has a summary comment that refers to "J18..J26", and it should become a descriptive list of the houses' jobs instead of a number range. The same tidy-up also covers numbered step comments like "1." to "5." in lolo.Mensaje, although that is cosmetic. I should probably search the project for any remaining J-number strings, such as test filters, scripts or documentation that select tests by name. Those would silently stop matching after the rename, so they need a look.

Two edge cases need care. First, once the prefix is gone, no two methods in a class may end up with the same name; the duplicated J9 and J11 pairs have different descriptions, so that holds. Second, the method bodies must stay exactly as they are. No test logic changes here. The check is simply that the suite compiles and xUnit still discovers and runs the same number of facts under their new names.